The video recording test is flaky. It reads the current time only after the record click has already started recording. If the second rolls over during that click, the recorded start time falls outside the expected range and the test fails. The check should accept every time that can legitimately occur.

Right now the test clicks the record button and asserts IsRecording. Only after that does it take DateTime.Now as start. It then checks that the start time read back from the calendar falls between start minus one second and start. The recording begins somewhere inside the Click call, so the real start time comes before my sample. The data file keeps the start only to the second, so the stored value is truncated. Usually that still lands in range. But if the click itself crosses a second boundary, the stored second can be earlier than start minus one second. That produces an intermittent failure.

I want to bracket the click. I take a timestamp before it and another after it, then accept anything from before minus one second up to after. The lower bound covers truncation and the upper bound covers the time the click takes. I could only widen the fixed window, but bracketing states the real constraint. I also add a comment about the truncation to the second.